The shared test helper that builds a running API carries a PermitirHttp parameter only for one HTTP-versus-HTTPS test. Every other caller ignores it, yet it clutters the helper's signature. The helper should always build an HTTP-allowed app. The HTTP/HTTPS test should still check both cases, each as a separate case: with PermitirHttp the request is served, and without it the request is redirected to HTTPS.

Today Anfitrion.ApiAsync takes p_permitirHttp, which defaults to true, and passes it to ConfiguraServiciosGenerales. The one test that sets it to false is PermitirHttp_SirveHttp_YSinElRedirigeAHttps. That test builds two apps in one Fact. The first is a default ApiAsync app that expects 200. The second needs both a p_servicios callback to set https_port to "443" and p_permitirHttp false, and it expects a 307 to https://localhost/pedidos/1. I plan to drop the parameter and hard-code PermitirHttp = true in ApiAsync. The test will then build its own app: call Anfitrion.Constructor(), set https_port, call ConfiguraServiciosGenerales with the theory's value, build, call ConfiguraMiddlewaresApi with Swagger disabled, and start. That way the test no longer depends on the helper's versioning and Swagger setup.

I am turning the Fact into a Theory with two InlineData rows, true → OK and false → TemporaryRedirect. With two rows, a failure points at one configuration instead of hiding behind the first assert. Both cases set https_port, so the only difference between them is PermitirHttp. That matters because, with https_port present, a 200 in the true case shows that the redirect step is left out. The Location assertion has to hold on both sides. It should be null when HTTP is allowed and the exact https URL otherwise, which is why I read Location with a null-conditional. Other callers of ApiAsync that pass p_permitirHttp by name would stop compiling, so I still need to search the other tests for it.